The map options form does not open at the page that callers ask for. The ribbon's Map Options button requests the General page, and the map's legend buttons request the chart legend page. The form only recognises its own older names for those two pages, so the wanted page is probably not shown. Both entry points should land on the right page.

Today the form's own buttons and the switch in Activate use EMapOption.Legend and EMapOption.Other. Those cases open MapLegendPanel and MapGeneralPanel and select the matching button. The ribbon, however, already calls Activate(EMapOption.General). I am also routing the legend buttons' SelectionMapOptionMessage through a shared ShowMapPreferences, which passes whatever option the message carries, so the chart legend page will be requested as EMapOption.ChartLegend. Neither name is handled by the switch. I still need to check what the switch does with an unmatched value.

I could add extra case labels so both the old and new names are accepted. That would keep two names for one page. Instead I rename the form's uses to ChartLegend and General, so every caller speaks the same vocabulary. Whether Legend and Other still exist in the enum, and who else uses them, still needs a look. A test should call Activate(EMapOption.General) and find the general page's controls, such as drawCubeVersion. A second test should check that the legend entry point opens the legend page.